The fields that store the application server endpoint are named g_valueA and g_valueB. The names do not say which one is the server's host and port and which is the service name. That makes the retry path that rebuilds the channel hard to read and easy to get wrong. The fields should be named after what they hold, and behaviour should stay the same.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB before it aborts any existing channel. Later, the reconnect method calls Set_Appserver(g_valueA, g_valueB) again to rebuild the channel from those saved values. The ServiceWrapper documentation says the endpoint is net.tcp://{first}/{second}, with the first part as host and port and the second as service name. The generic names hide that. A reader of the retry path cannot tell whether the order is right without tracing it back. I am renaming the fields to g_servidor and g_servicio, which matches the Spanish naming already used in this area. ServiceWrapper's parameters are getting pServidor and pServicio at the same time.

I am leaving the public Set_Appserver parameter names alone for now. They are part of the signature, so callers that pass named arguments probably need a look before those change. The order of assignment and the reconnect call stay the same. This is only a rename, so existing tests should pass unchanged. A useful test would check that after a reconnect the channel points at the same server and service that the last Set_Appserver call set.